The guest account page no longer builds against the current authentication and localisation code. The account-type values it checks and sets are now named differently, and the localised string type it relies on is no longer resolved cleanly. The page needs to match the current names. Then a guest can still open it, upgrade their account, see the resend-verification layout while verification is pending, and be treated as a fully registered account once verification completes.

The page reads and writes AccountType in three places, all on MonoSingleton<AuthenticationManager>.Instance.AccountType. On show, it compares the type to AccountType.Pending to decide whether IsPendingVerification switches the page to its resend layout. After an accepted upgrade, the onDialogClosed handler sets the type to Pending. After verification, the close handler sets it to Registered and calls MenuSystem.Instance.MoveToPreviousPage. Those member names probably no longer exist on the enum. The equivalents appear to be GuestPendingVerfication and Full, so I use those exactly as the enum spells them, odd spelling included. Sibling files are being brought in line the same way, for example the renamed CloseReason cases in the connection code. So this is a naming fix. The flow stays the same: the pending state is still set only when the dialog closes, and Processing still unlocks the form at that point.

The page also uses OptionallyLocalisedString. With several Lorsalio and MileRa namespaces imported, the short name is probably ambiguous now. Rather than qualify every use or drop a using, I add an alias to Lorsalio.Localisation.OptionallyLocalisedString, matching what the neighbouring pages do. I still need to check that no other enum member or localisation call in this file hits the same problem. A test should pin down three things: a guest awaiting verification opens straight into the resend layout; closing the upgrade dialog leaves the account pending verification; closing the verification dialog leaves it Full and returns to the previous page.